The rule for which pages belong to a sheet lives in two places. `PageNum` builds its own pair of page numbers and checks each page itself. `SaveLast` and `deleteImage` use a shared helper that only works for the current sheet. If the two copies drift, page labels, saved strokes and deleted images could cover different pages. I want one definition of a sheet's pages, usable for any sheet, and no change in behaviour.

`PageNum(int sheet)` loops over `2 * sheet - 1` and `2 * sheet`. For each number it asks `GetPage(number) as UCXaml` and sets `pageNum.Content` only when that is non-null. `SheetPageNumbers()` computes the same pair, but always from `currentSheetIndex`, and filters with `GetPage(n) is UCXaml`. `SaveLast` and `deleteImage` iterate that filtered pair, and `deleteImage` then indexes `Items[number]` directly. The two forms can't be merged now because the helper is tied to the current sheet. So I'll give the helper a sheet parameter and have all three callers use it. `SaveLast` and `deleteImage` will pass `currentSheetIndex`.

In `PageNum` the existence check then happens inside the helper. The body can cast `Items[number]` to `UCXaml`, as `deleteImage` already does. That only holds if `GetPage(n)` returns the control at `Items[n]`. This probably holds, given `deleteImage` already relies on it, but I still need to check `GetPage`.

Two edge cases matter. On a last sheet with an odd page count, the second number has no page and must be filtered out rather than throw. For sheet 0, the numbers are -1 and 0, so `GetPage` must tolerate them. The cover at 0 is probably not a `UCXaml`.

A test should show three things. `PageNum` labels both pages of a full sheet. It labels only the existing page on a partial last sheet, without an exception. `SaveLast` and `deleteImage` still act only on the current sheet's pages.